When the player's trigger reaches a damageable puzzle piece, nothing registers the hit, so the piece neither takes damage nor reacts. A collider switched to a trigger by an earlier hit also never becomes solid again. The trigger contact should count as a full, valid hit, and the piece should be able to return to solid.

PuzzleDamageableObject already has HitPuzzleObject, which takes an amount and a direction. It has a requireDamageAmount threshold, and setIsTriggerOnHit turns col into a trigger once the piece is hit. What it lacks is an entry point for the player's trigger contact. The tethered pullable object is getting the same kind of handler, OnTriggerHit taking a Player, which ends its pull. So I am adding a matching OnTriggerHit(Player) here, and keeping the same signature is probably what lets the caller treat both the same way. I pass requireDamageAmount so the contact always meets the threshold. The direction runs from the player to the piece, normalized, so the hit pushes away from the player.

If the piece and the player sit at the same position, the normalized vector comes out zero. That is probably harmless but worth a look. I am also adding ResetColliders. It sets col.isTrigger back to false, but only when setIsTriggerOnHit is on, so pieces that never change to a trigger are left as they are. Whatever resets the puzzle still has to call it, and that caller needs checking. A test should cover three things. A trigger hit counts as a hit that meets the threshold. Its direction points away from the player. After ResetColliders the collider is solid again only when setIsTriggerOnHit is set.